When the game is paused and then resumed, the kart sounds do not come back the way they should. Skidding, collision and the static sounds that were audible at the moment of pausing should be heard again after resuming. Sounds that were silent at pause time must stay silent. The countdown beeps must not replay on resume. In Championship and Quick Race, the collision-with-AI-kart sound, which pausing stops, should not come back either. Resuming should restore the soundscape the player left, without dropping sounds or adding stray ones.

Today the pause handler pauses audioSourceBg and audioSourceSkid, and pauses or stops the collision sources depending on state and play mode. In Championship and Quick Race it stops audioSourceCollideWithAIKart outright. Resume calls UnPause on skid, both collision sources and every child of goStaticSound, then calls Stop on the signalLight1 and signalLight2 beeps. That relies on UnPause restoring whatever Pause interrupted, and in practice those sounds do not come back. So I am switching resume to call Play on these sources.

Play is less forgiving than UnPause because it starts a source whether or not it was playing before. If I call it blindly, a skid or crash sound could fire on resume even though nothing was happening when the player paused. So I need to know which sources were active at pause time. I can't ask on resume, because a paused source reports isPlaying as false. I therefore read isPlaying for skid, collide-with-all and collide-with-AI-kart just before the Pause call and keep the results in static bools next to the other static audio fields. Resume then plays skid and the two collision sources only when their flag is set. The mode branch that stops audioSourceCollideWithAIKart also has to clear its flag, or resume would restart a sound that was meant to be cut. For the static sounds I switch from UnPause to Play: each child is started on resume and the two signal-light beeps are stopped right after. I'm updating the comment there to describe that behaviour.

A test should pause while skidding and check that the skid is heard after resume. It should also pause with no skid or collision sound playing and check that resume adds none. A third case pauses during an AI-kart collision in Championship or Quick Race and checks that the sound stays stopped. A fourth pauses during the countdown and checks that no beep replays on resume.